Certificates that come from certbot are not actually renewed when they become due under this tool's 45-day threshold. Certbot applies its own, shorter renewal window, so `cert renew` and renew-all finish without error but the certificate stays as it was. Renewing should always produce a fresh certificate once this tool has judged it due.

Today `RenewDueAsync` runs certbot's `renew --cert-name <host> --non-interactive` whenever a renewal conf exists for the host. It then copies the certificate back from the lineage. Certbot quietly skips any certificate outside its own renewal window, which is shorter than our 45 days. So a certificate that is due for us comes back unchanged. The renew-all loop handles this by comparing `ExpiryDate` and logging that the host "was left unchanged". That only reports the gap. Our 45-day decision should be the one that counts. Adding `--force-renewal` makes certbot reissue every time we ask, and that is only after we have already found the certificate due.

Once renewal is forced, the expiry comparison and its info message have no purpose, so the loop simply adds the result to `renewed`. I also update the doc comment to explain why the renewal is forced. Per-host failures still go to the existing catch. A test should create a certificate through certbot against pebble, which issues 40-day certificates (due for us, but not in certbot's window), then run `cert renew` and check that the serial changes.